Two problems show up in how replies from the reader are handled. When a whole packet arrives but is not valid, for example with a bad checksum or an unknown reply, the receiver drops only its first byte and then reads the rest of that packet again as if it were new data. Those leftover bytes can pass for commands or sizes and produce spurious packets. Also, a command sent with its own unregistered handler currently notifies the registered handlers (such as the API's events) as well. Only that handler should get the reply.

Today the receive loop tries to pop a packet. If none comes out, it asks IsWaitingForPacket whether the head could still be a packet that is arriving. If not, it calls _packetQueue.Recover, and when that returns 0 it pops a single byte. IsWaitingForPacket returns false both for a head byte that is not a valid command and for a packet whose declared size has fully arrived but which did not pop. That second case is the problem. A complete packet that is invalid, with a bad checksum or an unknown reply, loses only its first byte. Its size and payload bytes then sit at the head and get parsed again. A payload byte can look like a valid command and start a bogus packet, or the bytes can stall the queue while it waits for a size that was never meant.

A yes/no answer cannot tell these cases apart, so I will make the check return a count, UnusableHeadSize. It returns 0 while the head may still be an arriving packet, 1 for a byte that starts no packet or declares a packet larger than the maximum, and the full packet size for a complete packet that did not parse. The loop breaks on 0. Otherwise, if Recover finds nothing, it pops that many bytes. I keep Recover ahead of the pop so a valid packet hidden inside the bad one still gets its chance. I will compare MakeWord plus MIN_PACKET_SIZE against MAX_PACKET_SIZE in place of the payload against MAX_PAYLOAD_SIZE. Whether those two bounds are equivalent still needs a look at the constants. I will stop checking the first Peek's result. This probably relies on the loop running only with bytes queued, and I need to confirm that, because an empty queue would leave cmd at its default.

The second fix is in synchronous responses. Right now _handlers.NotifySynchronousResponse always runs, and a command's own unregistered handler is told on top of that. I will make the two exclusive: the own handler gets ResponseReceived and NotifyResponse, and the registered handlers are notified only when there is no such handler or it is already registered. SynchronousResponseReceived stays unconditional, so I leave it where it is.

Tests should pin several cases. A command sent with its own ResponseHandler must fire that handler's event and not the API's event. A complete packet with a bad checksum followed by a valid reply must deliver the valid reply and nothing spurious. A partial packet must still wait for the rest of its bytes.